The live-list code in LocalPlayer is harder to read than it should be. Handlers are wrapped in verbose explicit delegate constructors, an exception variable has a meaningless name, and the keyboard volume keys use a bare 5.0. The code should be cleaned up so the volume step is a named value and the wiring reads plainly, with playback and list behaviour unchanged.

After a group is hidden, the code renumbers the remaining live entries by passing new Action<M3UEntry, int>(LocalPlayer.SetEntryIndex) to ForEachEnumerable, starting from 1. Passing the method group SetEntryIndex directly produces the same delegate, so the renumbering stays contiguous from 1. I need to check that ForEachEnumerable has no overload that makes the method group ambiguous. The catch around the context-menu visibility toggle names its exception ex2 even though no other exception is in scope, so plain ex is enough. In the key handler, the add key raises VolumePlayer by 5.0 while it is at or below MaxVolume, and Subtract lowers it by 5.0 while it is at or above 0.0.

I want both keys to use one named step, VolumePosInc, and that step must be 5.0 so the size of each key press does not change. I am leaving the comparisons and the existing comment about the cap exactly as they are, because this pass is about naming only. The sibling partial files get the same treatment: method-group conversions, clearer parameter and local names, and a handler renamed to say what it actually does. Any call sites of that handler must be updated to the new name. A test should confirm that entries are still numbered from 1 after a group is hidden, and that one add or Subtract press still moves the volume by 5.